Across the game scripts, fixed positions, scales and colours are spelled out as literal constructor calls, such as an all-zero vector for the origin or a full-red colour. The wanted result is the same values written with Unity's named built-in constants, so intent reads at a glance. Runtime behaviour must not change.

In ActionGameLayer, both the victory path (right after DestroyAllObjects) and ResetGame put dogeHeroHb.tranny.localPosition back to the origin with an explicit all-zero Vector3. Vector3.zero is the same value and says "origin" directly, so I swap it in at both places. In the other scripts I do the same: unit scales become Vector3.one, and colours built from pure RGB triples become Color.red, Color.green and Color.white. These values match exactly, and alpha defaults to 1 in both forms, so nothing the player sees can shift.

I deliberately leave the victory scale (.989, 2.3761, .4) as a literal because no named constant matches it, and I don't want to invent one just for this. The rest of the codebase probably has similar literals worth a look. Since nothing observable changes, there is no new behaviour for a test to fix. Checking that the project compiles and that reset, victory and the win/lose colours look the same is enough.